Several local variable names in the main window's code-behind are misleading or misspelled. One is named "pricipal" (a typo). Another is named "e", which looks like an event-args parameter but actually holds the focused element. Two more are named "stack" even though they are cast to TextBlock. These names make the code harder to read and invite mistakes when someone edits it later. The variables should have accurate, correctly spelled names, and the application's behaviour must stay exactly the same.

The constructor builds a WindowsPrincipal from the current identity and checks IsInRole for the Administrator role to set IsElevated. The local holding that principal is spelled "pricipal", and I want to fix that typo. In UpdateUI, the result of FocusManager.GetFocusedElement(this) is stored in a variable called "e". After the UI is refreshed, that value decides whether appDirectories gets focus back. Elsewhere in this class "e" is the usual name for event-args parameters, such as the ContextMenuEventArgs in LaunchMenuOpening. A local called "e" is confusing, and in a handler it could easily clash with that parameter.

The two "stack" variables are even more misleading. In the link-click branch and in LaunchMenuOpening, the value is cast to TextBlock (via link.Parent, and via sender). The code then uses its ContextMenu and, in the second case, its DataContext as the AppVApplicationInfo. The name suggests a StackPanel. It is probably left over from an earlier layout, but the type says TextBlock, so I'm renaming these to textBlock and the focused element to focusedElement.

This is purely a rename within local scopes, so every use inside each block has to change with its declaration. I'll make sure no new name shadows a field or parameter in scope. None of these locals leave their methods, so no other file needs to change. I'm deliberately not touching the unchecked "as" casts or any other logic. Behaviour should be identical, so no new test is needed. A compile plus a quick check that elevation detection, focus restoration, and the context-menu shortcuts still work is enough.